The loadout editor in Brawl mode takes its cap on saved loadouts from `SetRow`, which is a layout name. The "most kept" refusal, the "n / max" counter and the disabled New/Copy buttons should all read one shared loadout limit. Then the rule lives in one place and cannot drift from other users of the loadout list.

Right now the New/Copy handler refuses once `_edit.Count >= SetRow` and puts `SetRow` into the "{0} loadouts is the most kept." message. The same `SetRow` drives the "count / max" label in `SavedColumn` and the `off` state of the first two action buttons. The name suggests a row width in the editor's layout, not a rule about how many kits may be kept. So the cap is tied to presentation, and anything outside this editor that cares about the limit has no clear value to read. I'll read the cap from `Loadouts.Most`, next to `Loadouts.Fresh`, which already owns kit creation.

Every place that compares against or shows the cap has to switch together: the refusal in the action handler, the counter text and the button disable check. Otherwise the button could look enabled while the action still refuses. I should also check whether `SetRow` still serves layout, and keep it if it does. The boundary stays `>=`. A test should confirm that New and Copy both refuse at exactly `Loadouts.Most` kits, with the message naming that number, and that the label shows the same max.